Listing the cookies held in a cookie container drops secure cookies whenever the same domain also has non-secure ones. The list should include every cookie, secure or not, so that saving and restoring a signed-in session keeps all of its cookies.

Right now the helper walks each domain key in the container, trims a leading dot, and first asks GetCookies for an http URI on that domain. If that returns anything, it keeps those cookies (only the ones whose Domain, leading dot aside, matches the key) and skips the https lookup. A cookie flagged secure is only returned for an https URI. So a domain holding both a plain cookie and a secure one reports only the plain one, and the secure one is lost. A saved session probably then fails to restore.

I'll swap the order: query https first, since it returns secure and non-secure cookies alike, and fall back to http only when https finds nothing. Querying both and merging would also work, but it would need duplicates removed, and the existing skip-if-found structure already avoids that. The domain-match filter stays as it is. The test should put a plain cookie and a secure one on the same host, plus a cookie on the parent domain, and expect all three in the list.